The thrown mine projectile class is out of step with the projectile base it derives from. The base's setup routine and its overridable hooks (arming after the throw, showing the hit trace, building attack data, teardown) are now reached as ctor, doFinishAttack, showHitTrace, getAttackData and destroy. The mine still calls and overrides them under the old names, so it no longer builds, or its overrides are never dispatched. The enemy lookups for target search and block overlap also use an entity-data helper that needs replacing. The mine must arm, hit, deal damage and clean up exactly as before.

Today the mine's constructor sets shakeDuration and then calls init with the projectile, ids, direction, timing info, owner, the 0.25f and 0.6f values, the audio address, skill index, player state and a trailing true. Only after that does it build the improve flasher from thingObject's MeshRenderer. The comment there insists on that order. The class also overrides four base hooks under unclear identifiers: the arming step that sets the throw angle and starts the fly delay and fuse, the hit-trace switch on WeaponGeneralLogicV2.aapf, the distance-scaled attack data calculation, and the teardown that destroys the stalker beep audio before calling the base teardown.

The base now exposes these members as ctor, doFinishAttack, showHitTrace, getAttackData and destroy. A method marked override whose name matches nothing in the base is a compile error. A call to init fails the same way if that name is gone. Renaming call sites and signatures one for one is the whole fix. I keep every argument list and body as it is. The ctor call keeps the same eighteen arguments in the same order, including false, 0.25f, 0.6f and the final true. I considered keeping the old names as thin forwarding overrides, but the old identifiers are unclear and would only keep two names alive for one hook. The base-call inside teardown becomes base.destroy() so the chain still reaches the parent.

The ordering constraint has to survive the rename. The ctor call must stay ahead of the flasher setup, because thingObject and weaponModel are only usable after it. In destroy, the null check on stalkerBeepAudio and the Destroy of its gameObject must still come before the base call. Only stalker and curse bombs have that source, and it has to go before base removal. The access modifiers also carry over: doFinishAttack stays protected, and the other three stay public.

The second change is in the enemy filter. Both the periodic target search via CollisionManager.apia (180f, 0f, 800f, throttled by targetRecheckTicker = 0.1f) and the block overlap check via CollisionManager.kjs with 3 pass EntityData.nvn(owner.appd()). Both should go through EntityData.nvk instead. Probably nvk is the helper that now yields the opposing side's mask for the owner. I still need a look at EntityData to confirm it takes the same bool and returns the same kind of value. Otherwise mines could lock onto or snap against the wrong side. Any other subclass of the same base, and any caller of the old init, probably needs the same treatment, so I'll search for the old identifiers across the project.

A test should spawn a mine for each owner side and check several things. Construction succeeds and the flasher is created when owner.appd() is true. Arming happens only through doFinishAttack, so nothing explodes before the throw. The target search and overlap checks pick up only opposing blocks. getAttackData still gives the documented example: base 200, min 60, radius 100 and distance 25 give a factor of 0.75 and damage of 165. Finally, destroy removes the beep source for stalker and curse bombs and still runs the base teardown.